When the store answers the SKU details query with nothing, the messager still tries to log details it never parsed, so an empty answer can fail instead of being ignored quietly. Purchases still waiting to be consumed at first start are also handled wrongly: an item can be granted several times, or not at all, and the pending entry can stay around. Each pending purchase should be settled exactly once.

In OnSkuDetailsQueryFinished, the answer is split into _skuDetails and _isReady is set inside the parsing branch, but the "Unity | Sku Details: " log and the per-SKU lines run after that branch. With an empty answer, _skuDetails is probably still unset, or stale from an earlier answer, so the loop can throw or log old data. I am moving the logging into the branch so an empty answer neither throws nor marks anything ready. The header is still logged on a real answer, and a test can check for it.

In the first-run reconciliation, each entry in _consumePending is handled inside a loop over _purchaseList.Length that never uses its index. So AddItem runs once per purchase-list entry when the SKU is missing, nothing runs when the list is empty, and RemoveConsumePending is only called when the SKU is still in the list. Dropping that loop is simpler than fixing it. For each pending entry, the item is added once if CheckIfSkuInPurchaseList is false, and the entry is always removed. Removing while iterating is fine because the loop already walks a copy of _consumePending. Tests should pin down that an empty details answer does not throw and leaves readiness unchanged, and that a pending SKU missing from the purchase list is granted exactly once and cleared.